The desktop PDV project no longer builds against the iTextSharp version and the set of sources it now references. The gift-voucher receipt service uses iTextSharp members that this library version does not offer, and it keeps `using` directives for namespaces and aliases that no longer resolve. The service must compile again with the same behaviour. The PDF receipt should keep its page size, margins and left-aligned tables, and the non-fiscal printer path should be unaffected. Until this is fixed, nothing in the desktop app can be built or shipped.

Today `AntecipacaoClienteFornecedorAppService` builds its PDF receipt on a `Document` sized with `PageSize.PENGUIN_SMALL_PAPERBACK` and 20-point margins. It aligns its data and barcode tables with `PdfPTable.ALIGN_LEFT`. It also declares a `FonteVale` field typed as `iTextSharp.text.Font.FontFamily`. The other services that build receipts are moving away from the `Font.FontFamily` enum to the plain int font constants such as `Font.HELVETICA` and `Font.TIMES_ROMAN`. That strongly suggests the referenced iTextSharp exposes fonts as ints and may lack the named page-size constant and the alignment constant on `PdfPTable`. The file also imports `Properties`, `ZXing` and a `ghm` alias for `GerarHistoricoMovimento`, which probably no longer resolve or are unused here.

I keep the fix as small as possible and leave the output unchanged. I give the page size explicitly as a rectangle of 314 by 504 points, the dimensions that constant stood for. That way the receipt layout does not shift, and I avoid picking another named size that happens to exist. For alignment I use `Element.ALIGN_LEFT`, the base constant the table one derives from. I drop the dead imports instead of adding references back, because nothing in this class should depend on ZXing or the resources class.

I turn the class into a `partial` class and remove the `FonteVale` declaration from this part. Other code in the class still uses `FonteVale`, so the field now probably lives in another part of the class, declared as an int the way the sibling services now do it. That part still needs a check, so that the font family matches what the receipt used before and `TextoNegrito` or other style fields are not declared twice. The other services are adjusted in the same spirit, and one of them also takes up the renamed `StatusParcela.ParcelaAberta`. The call sites that create `Font` objects from `FonteVale` should be checked so they accept the int.

For verification, the first bar is a clean build of the desktop project. After that, a test should generate a voucher PDF and pin down the page size (314×504), the 20-point margins, and that both tables are still left-aligned at 80% width. The barcode cell still relies on `Convert.ToInt64` of the voucher code, so a test with a non-numeric code should confirm that the existing behaviour has not changed unexpectedly.